Plugin dialogs are written against the names OkButtonClick and OkButtonCanExecute, and they expect to know which drawing they work on. The shared dialog base knows neither, so their OK logic never runs and they have no drawing. Such dialogs should work unchanged on this base.

Right now the dialog view model's Ok() does nothing and CanOk() always returns true. Subclasses can only hook in by overriding those two. The plugin dialogs use the other names and read a drawing from the dialog. On this base their overrides either do not compile or are never called. Renaming Ok/CanOk would break every existing subclass. So I keep both and have them delegate: Ok() calls a new virtual OkButtonClick(), and CanOk() returns a new virtual OkButtonCanExecute(), which by default returns true. Existing subclasses and the default behaviour stay as they are.

There is one edge case. A subclass that overrides Ok or CanOk without calling base bypasses the plugin hooks. That is acceptable, but I will document it. I also add a settable DrawingContext of type object. It is null until whoever opens the dialog sets it, and those call sites still need a look. Tests should pin down three things: overriding OkButtonClick runs on Ok, OkButtonCanExecute returning false makes CanOk false, and an unmodified subclass still gets CanOk true.